In GameCtrl, the fields that hold overlap-sphere results are named col and col2, and the flat heading vector used to orient air flows, storm clouds and clouds is named vv. These names say nothing about what the values are, so anyone reading the spawn-placement coroutines has to work out which array holds props and which holds traps. I want these renamed to say what they contain, with no change in behaviour. It matters because the placement checks are repeated in two coroutines and are easy to misread or edit wrongly.

GameCtrl keeps two private Collider arrays, col and col2. Two coroutines use the same placement check. Each one yields, picks a random position within ±ScreenCount.MaxOffset on x and z, and calls Physics.OverlapSphere. The call that fills col uses propsMask and looks for any hit whose entity isHealthprop or isExpprop. The call that fills col2 uses trapsMask and looks for any hit whose entity isCloud or isBlackCloud. If either check finds a match, it sets caninstance to false. Separately, in the trap setup, a random unit-sphere vector has its y zeroed and is stored in vv, which is then passed to Quaternion.LookRotation to build flow_rotation.

Nothing here is broken. The problem is that the names are opaque. col and col2 differ only by a digit, yet each is tied to a specific layer mask and a specific pair of entity flags. Someone editing one of the duplicated blocks could easily pair the wrong array with the wrong check. vv says even less, although the comment above it already explains that it is the shared horizontal heading.

My plan is a pure rename. col becomes propHits, col2 becomes trapHits, and vv becomes flow_direction, which matches the flow_rotation next to it. I thought about deeper changes the code suggests. I could turn the two arrays into locals inside the loop, since they only appear to be used there. I could also pull the duplicated overlap check into a helper, or switch to OverlapSphereNonAlloc to avoid allocating on every attempt. I am leaving all of those out of this change. Moving to locals requires confirming that nothing else in the class reads these fields. A helper or the NonAlloc version changes structure, and the NonAlloc version could also change behaviour if the buffer were too small. I want this change to be reviewable as obviously behaviour-neutral. The fields stay private and keep their type and position in the class.

Edge cases are about completeness, not logic. Every use of col and col2 has to be renamed in both coroutines. That includes the Length bound in each for loop and each indexed GetEntity() call. Otherwise the file won't compile or, worse, would read from the wrong array. vv is a local, so its uses are confined to that method. Because the fields are private, no other file should refer to them. I should still search the project for col, col2 and vv in case anything reflects over field names or a partial class touches them. Serialized names matter only for public or [SerializeField] fields, and these are neither.

Nothing else needs to change. The masks, the radius, the random ranges, the entity flags and the break-on-first-match logic all stay exactly as they are. The airflow_y offset and the comment about traps sitting below the planes also stay unchanged.

A test should show that behaviour did not change. A position that overlaps a health or exp prop must still set caninstance to false. So must one that overlaps a cloud or black cloud. A clear position must leave caninstance as it was. flow_rotation must still be a flat rotation with zero pitch, built from the horizontal part of the random vector. A successful compile plus a play-mode run of the spawn coroutines would cover this.